The display and plotting code in this form is cluttered with casts that do nothing: each display label is cast to Control before being registered for run-time move/resize, and each output's phyQuantity is cast to int before being used to index the data array. Companion files have the same kind of noise. I want these redundant conversions gone so the code reads plainly and matches how phyQuantity is already passed to quantity_mb_idx_to_sel without a cast. Channel displays, plot initialisation and label registration must behave exactly as they do now.

Right now the constructor loops over _LabelDisp and hands each element to ControlManager.ControlMoverOrResizer.Init through an explicit (Control) cast. Later, when polling data, display_ch1 and display_ch2 receive data[(int)OutputCfg[n].phyQuantity], and the plot setup fills init_value the same way. The same phyQuantity is handed to quantity_mb_idx_to_sel a line above with no cast at all, which suggests the field is already an integer type, or at least one that converts implicitly to the index type. Likewise the label elements are probably already Control-derived, so the upcast is implicit. Nothing is broken; the casts only add noise and make readers wonder whether some narrowing or enum conversion is going on.

I drop the casts rather than introducing a helper such as a local index variable or a typed accessor on OutputCfg. A helper would add a name for something the language already does implicitly, and the companion files index values[...] with the same expression, so a bare index is the consistent choice across the project. The one thing I must be sure of is that phyQuantity is not an enum; if it were, removing (int) would stop the build, so I check its declaration before relying on the implicit conversion. The same applies to _LabelDisp's element type and Init's parameter type.

The edge cases stay as they are: whichever outputs are enabled still fill slots in order through i, so a lone output 2 still lands in slot 0, and an out-of-range phyQuantity still throws exactly as before. Related cleanup elsewhere, such as the float division in the logger whose cast is also being dropped, still needs its own look at operand types. Here the test should simply pin down that, for a given data array and OutputCfg, both channel displays and the first plot point receive the same values they did before.